Switching between the search results tabs and back breaks paging. Each time a tab is shown again, its "show more" button, its list's scroll handling and, on tablets, the facet reset link react once more for every earlier showing. After going Recipes → Members → Recipes, the "show more" box can be hidden when it should be on screen. One tap can also fetch the next page more than once, which gives duplicate results. Reopening a tab should behave exactly like the first time: one fetch per tap, no repeated titles, and the box visible while more results remain.

Every time a tab's results are set up, the code subscribes a new async lambda to that tab's show-more button. This applies to RecipeShowMoreResultsBtn, CollectionShowMoreResultsBtn and MemberShowMoreResultsBtn. It also creates a new RecyclerViewOnScrollListener and adds it to the list, and nothing ever removes the earlier ones. The tablet facet panel does the same with resetLink.Click, which gets another lambda that calls ViewModel.ClearFacetSelections on every refresh. The button and list views outlive a single showing, so these handlers pile up.

The visible damage follows from that. A scroll listener left over from the first showing still runs its ScrolledEvent logic. It probably works from that earlier showing's captured state, such as its own fadeInCompleted flag and box reference, and hides the show-more box that the current showing wants visible. The stacked click handlers each load the next page, so a single tap appends the same results once for every showing of the tab. The reset link clears the facets once for every refresh that has happened.

I can't simply subscribe once, for example when the view is created. Each handler closes over locals from that particular showing: the box variable, the fade state, and the listener it attaches ScrolledEvent to. The tab setup methods are built around that per-showing state. The simplest faithful fix is to keep a reference to whatever was last attached. I will add one EventHandler field per tab for the click and one RecyclerViewOnScrollListener field per tab. Before attaching, I unsubscribe or remove the previous one, then assign and attach the new one, in the same statement for the click handlers. The ScrolledEvent subscription sits on the new listener object, so once the old listener is off the RecyclerView, its event handlers no longer fire and need no separate cleanup.

The reset link is different because its handler needs nothing from the surrounding scope. A named method, OnFacetResetClick, works there, with a -= before the +=. That matches how OnTryAnotherSearchClick already handles the "try another search" link. A lambda could not be removed this way, because each one is a new delegate instance.

I need to check a few edge cases. On the first showing the stored fields are null. In C#, removing a null delegate from an event is a no-op. RemoveOnScrollListener with null should also be harmless, because the underlying Android list removal just finds nothing, but I want to confirm the binding doesn't throw. Every tab must use its own fields, or switching tabs would strip another tab's handler. If the fragment's view is recreated, the old listener points at a dead RecyclerView, and removing it from the new one does nothing. The View == null guard inside the click handlers stays as it is. The facet panel might inflate a new resetLink view on each refresh. In that case the -= does nothing, but there is still only one handler per view, which is also fine.

The device test should reproduce the real path. It visits the Members tab, goes back to Recipes, and checks that btnShowMoreResults is on screen, which catches a stale listener hiding it. Then it taps the button once and expects exactly 12 titles, all distinct, which catches a doubled fetch. Similar steps for Collections and the reset link would be worth adding if the harness can reach them.